The battle screen's gesture menu still builds its callback-only entries with the old two-argument callback (a DateTime and a UI path string). The rest of the UI, such as SoulLayer, now passes menu callbacks a GesturesCb by reference. As a result, Battle no longer matches the menu API it is built against. The battle menus should build on the current callback form and behave as before. Each entry should still register its confirm and cancel (or single) button types with HomeMgr. The blank-text entries should stay silent.

In the battle menu setup, every AT_CALLBACKTEXT entry is created with a lambda taking (DateTime date, string uiPath). Neither parameter is used. Each non-empty body only calls HomeMgr.GetInstance.SetCB with one or more CB_BtnType values. Examples include ConfirmTool and CancelTool for the item entry, Escape for the wait menu, Auto for the action menu, and the four skill confirm and cancel types together in one entry. One pet menu entry has an empty body.

SoulLayer passes CreateMainMenuElement and CreateMenuElement lambdas of the form (ref GesturesCb cb). It reads cb.UpdateType and writes cb.SoundString. That is the shape the menu callbacks now take, and Battle's lambdas are the odd ones out. The callers in SoulLayer are also switching their named arguments from child and levelGestures to UIObject and ctrl. That tells me the element-creation signatures are moving. Battle does not use those named arguments in these calls, but the rest of its calls still need a look.

The direct fix is to give each Battle lambda the (ref GesturesCb cb) parameter and leave the bodies alone. I could instead keep the old two-argument form alive, either through an overload or an adapter that wraps it. That would leave two callback shapes in the menu code. Nothing in these bodies needs a date or a path, so keeping the old shape buys nothing. One callback type across all screens is simpler to reason about.

There is one behavioural point to watch. SoulLayer's callbacks guard their work with a check on cb.UpdateType, which suggests the callback may be invoked for more than one kind of update. The Battle bodies have no such guard, so SetCB may run several times for the same entry. In the new HomeMgr, SetCB adds the type to a HashSet, so repeated registration is harmless. That makes leaving the bodies unguarded acceptable. The entries with empty Chinese and English text never assign cb.SoundString, so they should stay silent. I should probably confirm that an unset SoundString really produces no speech for AT_CALLBACKTEXT. The empty pet menu lambda keeps its empty body; it is still a placeholder entry.

Beyond these lines, the rest of Battle needs the same check. The CreateMainDynamicElement callback for the enemy target list takes params0, and any other CreateMenuElement call there must match the current signatures. The same holds for the other partial files of Battle and for any other screen still using the DateTime and string form. The battle menu comments say these entries register button types as the menu is built. I want to confirm that the ref-based callback is still invoked at that point, so registration is not delayed until first focus.

A test should pin down that, after the battle menus are created and their callbacks run, HomeMgr has registered the expected CB_BtnType values. Those are the paired confirm and cancel types for tool, defence, protect, quit, quit-look, pet tool, attack, pet skill, skill plus equip skill, and summon. ClickAttack, ShowSkillPlan, Escape and Auto must be registered too. The test should also check that invoking a blank entry's callback leaves cb.SoundString unchanged. Finally, it should check that calling the same callback twice does not fail or duplicate a registration.